In BiomeMap.GroundAt, the wetness tuple parameter's elements are named Dryness and DrynessSlope, yet they carry wetness and its slope into GroundSample. The misleading names invite readers to invert the value. The names should describe what the values actually are.

GroundAt takes a tuple named wetness whose elements are called Dryness and DrynessSlope. Those two elements go straight into the GroundSample constructor, next to the flatness that table.Wetness.Flatness computes from the ground slope. The parameter is called wetness and the value is used as wetness, so the element names contradict both the parameter and where the value goes. Someone reading this could easily assume an inverted quantity and "fix" it by negating, which would be a real bug. Renaming the elements to Wetness and WetnessSlope is the smallest fix. It changes no behaviour, because tuple element names don't affect how callers pass positional tuples. I should still check call sites that read or deconstruct by element name.

The same confusion shows up in Hydrology's river sampling, where arrays called points and heads actually hold x and z coordinates. I'm renaming them to xs and zs and updating the comment, the length accumulation and the RiverCourse construction to match. Because both changes are pure renames, existing tests should pass unchanged and no new test is needed.